The test J14_RigaDiVenditaDallaFinestraDiRiga does not go through the real user path. It calls the form's lookup routine directly, passing the item and quantity itself. It should act as an operator would: type the code in the key field, press Invio/Ricerca, and enter the quantity in the row window.

Right now the test builds a DBWelvovik context, fetches the Magazzs record with code VENDTEST1, and calls f.Trovato with that record, two False flags, an empty string and 3. That bypasses whatever the form does when the operator types a code in Chiave and triggers ricerca: the lookup itself, and probably the flash-download check. The quantity also arrives as a parameter instead of being typed into the FrmArticolovendita window. A regression in the search handler or in how the row window reads the quantity would slip past this test.

So I set f.Chiave.Text to "VENDTEST1" and make the modal trigger Clic(f.ricerca). Inside the modal callback I still read v.prezzo.Text for the price-1 assertion. Before the confirm, I set v.quantità.Text to "3", then click v.btn_ok under SuMessaggio as before. The subsequent assertions should not need changes, because the row still ends up with code VENDTEST1, quantity 3 and the price shown. One point needs a check: clicking ricerca must open FrmArticolovendita directly for an exact code, with no intermediate result list.